Saved resistivity results and voltage/current readings do not survive a write-and-read through the data contract serializer. Values come back as defaults or the read fails. Results should round-trip intact so stored measurements reload with their voltages, currents and flags preserved.

The reading class exposes VoltageInVolts, VoltageYInVolts, CurrentInAmps, InCompliance, VoltageOverload and CurrentOverload as get-only auto-properties marked [DataMember]. The data contract serializer needs a setter to populate a member on read, so these values cannot be restored. The blanking-time reading class with Voltage, Current and Resistance has the same shape. ResistivityMeasurementResult.NumberOfSamples is an expression-bodied getter, so it has the same gap. I'll add private setters to each property. That keeps the public surface read-only and leaves the constructors as they are, and the serializer can still fill the backing fields.

NumberOfSamples is derived from ResistivitySamples.Count and must never disagree with it. I'll give it an empty private setter that discards the value read back, and document why it exists. VoltageYInVolts keeps EmitDefaultValue = false, so a null value stays absent from the output and should probably read back as null.

A test should round-trip a result containing a van der Pauw sample through DataContractSerializer. It should check the sample count, the sheet resistivity, and a negative-excitation voltage. A separate round-trip of a blanking-time reading should check voltage, current, resistance and compliance.